After one date request to the server finishes, later date requests are silently ignored. The game clock should keep resyncing with the server each time it is asked to. That holds whether the answer parses cleanly or falls back to the device clock.

GetDate guards against overlapping requests with the static GettingDate flag and returns early while it is set. The existing comment says the flag is cleared when an error packet arrives or the send fails. So when the response callback succeeds, casting to GetDateFromServer_Response and calling ForceDataTmeFromSpringserver, the flag stays set. The same is true of the catch branch that falls back to DateTime.UtcNow. After the first handled answer, every later call is dropped.

I'll reset GettingDate to false in both the try path and the catch path of the answer handler, and update the comment to say the flag clears once the answer is handled. Clearing it before the call in the success path could allow a new request during the force. I'll set it after ForceDataTmeFromSpringserver on success, and before the fallback in the catch so that path always clears it even if the fallback throws.

A test should call GetDate twice in sequence and confirm the second call sends a request. It should do this once with a valid response and once with a response that makes the handler throw.